When the GL setup's business year end is 12 (a December year end), working out the default report start date fails with a month range error. A December year end is common, so a year starting in January should give the correct start date.

Right now the code parses glSetup.businessYearEnd into iMonth and passes iMonth + 1 to GetStartOfFinancialYear as the month the year starts in. That works for year ends 1 to 11. A year end of 12 gives 13, and the helper's range check throws, as the existing comment admits. I could add a special case for 12, or check the range inside the helper. But the start month is just the month after the year end, wrapping round, so iMonth % 12 + 1 expresses it directly. It maps 12 to 1 and leaves 1 to 11 as they are. I'll update the comment to say that 12 wraps to 1.

Values outside 1 to 12 still give odd results. For example, 0 gives 1, and a negative number still fails. I'm leaving that to whatever validates the setup. Tests should cover a year end of 12 with an end date of 15 Mar 2023, which should give 1 Jan 2023. They should also confirm that a year end of 6 still gives 1 Jul 2022.